When a level starts, the gate counter shows "0/5", as if the player were on gate zero. Players count gates from one, so the first gate should read "1/5", and every later gate should read one higher than it does now. Reaching the level-up should then take one fewer success than it currently does. The tests should be updated to match.

Right now NewMainCtrl starts m_dwCurrGate at 0, and the UI shows that value directly. So a fresh beginner level shows "0/5" in m_mfGateNum/m_mfGateMaxNum, and after one successful Send the gate is 1. The counter is zero-based, but the display is meant for people. I want the gate to start at 1. I could add one only where the UI draws the number, but other places probably compare m_dwCurrGate against the maximum to decide on a level-up. If I offset only the display, the label and that logic would stop agreeing. Changing the initial value keeps one meaning everywhere, as long as any comparison against the maximum still fires at the right moment. I still need to check that comparison and any reset of the field between levels.

In JobTests, the opening screen should assert "1/5". After one success, in both the plain case and the countdown case, m_dwCurrGate should be 2. The rest of those tests should stay the same: cube number, countdown and level digits. In RuleTests, the unlock test now needs three successful passes instead of four to trigger the level-up that saves the unlock. That pins down that the level boundary moves with the new starting value.